The generated equality code for Semant's record types, SemantExternalModule and SemantResult, contains pointless casts. Each casts a value back to the type it already has after an `as` check. These add noise and set off redundant-cast warnings. The code should read cleanly and behave exactly as before.

In the `Equals(object, IEqualityComparer)` and `Equals(object)` overrides of SemantExternalModule and SemantResult, the code does `var y = obj as Semant.X;`. After the null check it then casts `y` to `Semant.X` again before passing it on. `y` already has that static type, so the cast does nothing at runtime. It only clutters the code and earns an analyzer warning. I'll simply assign `y` directly to `y_1` or `val`. Overload resolution still picks the typed `Equals` overload, because the variable's declared type is unchanged.

I considered folding this into pattern matching (`obj is Semant.X y`), but that reshapes the generated structure more than needed. A plain assignment keeps the diff minimal. The null and non-matching paths still fall through to the existing else branch. Other generated types in the project probably have the same redundant cast and need a look too. A test should confirm that equality with the same type, a different type, and null returns the same results as before.